The PlaceReceipt operation takes its LReceipt argument under the name "order", both in the service implementation and in the IOrderService contract. That misleads readers into thinking it handles orders. The parameter should be named for what it is, a receipt, consistently in both places.

Right now PlaceReceipt in OrderService takes an LReceipt called order. It reads CompanyID, CustCode, UserID, ReceiptDate and Amount off it to insert a row into Receipt, then returns "Receipt saved". The interface method on IOrderService uses the same misleading name. Most of this service deals with orders, so the name probably came from copying an order method. Nothing breaks, but anyone reading the insert would reasonably expect an order there.

I'll rename the parameter to receipt in both the contract and the implementation so they match. I'll change nothing else: the SQL, the Date and Number helpers and the catch block stay as they are. With BodyStyle set to Bare, the JSON body maps directly onto the single parameter. I still need to check whether any callers pass the argument by name. An existing call to PlaceReceipt should keep saving a receipt and returning "Receipt saved".